The data import wizard's options page is hard to read and maintain. Nearly every member access on the page itself, on its options control, and on the control built for a given file format is wrapped in an explicit cast to Component, Control or ContainerControl, even though these types already expose those members directly. The same noise runs through the sibling import pages and designer code. I want this page cleaned up so it reads like ordinary WinForms code, while the control swap on reload, the preview event wiring and the layout stay exactly as they are.

The options page, on a reload, unhooks the old options control from OnPreviewStarting and OnPreviewCompleted and disposes it. It sets CanContinue to false, suspends layout, creates a new control through CreateOptionsControl, docks it, hooks the two preview handlers, adds it to Controls and resumes layout. InitializeComponent suspends layout, sets the auto-scale dimensions, the auto-scale mode and Name, then resumes layout. CreateOptionsControl sets Dock and an 8-pixel Padding. All of these calls go through casts such as ((System.Windows.Forms.Control)this) or ((System.ComponentModel.Component)optionsControl), and none of them is needed.

The page is a WinForms control, and OptionsControl is used as one. It is passed to Controls.Add and given Dock and Padding. Dispose, SuspendLayout, ResumeLayout, Dock, Padding, Name, AutoScaleDimensions and AutoScaleMode should therefore resolve through plain member access on this or on the typed field. The one point to check is Dispose. If OptionsControl or one of its bases hid Dispose with a `new` member, the cast to Component would be choosing a different method, and dropping the cast would change behaviour. I need to confirm that no such member exists before I remove that cast. The same goes for any property hidden in a derived class.

I am keeping the order of operations exactly as it is. That means the handlers are removed before Dispose, CanContinue is reset before the new control is built, and layout is suspended around the Controls.Add. Dock being set both in CreateOptionsControl and again after it returns is redundant, but it is harmless, so I leave it in. This is a readability cleanup, and I don't want to mix in a behaviour change. The sibling pages get the same treatment: the DBF options control, the output page bindings, and the designer Anchor expressions. There, redundant casts and (object) casts on the data-binding arguments are dropped too.

There is nothing new to test as such. A regression check should pin down the current behaviour. After a format change and reload, exactly one options control is hosted and docked to fill. The old control no longer raises preview events on the page. CanContinue stays false until a preview completes. The project should build without new warnings.